When the app runs under Mono, the totals screen (集計Form) gives wrong figures. On .NET each grid on that screen has one trailing empty new-row line. Under Mono, DataGridView can add an empty row to the underlying data when rows arrive while that line is current. The summing loops, the totals and the printed reports all assume exactly one trailing blank line, so they can count too much or too little. The purchase, expense and sales totals and the printed listings should cover exactly the real data rows on both runtimes, with no phantom blank rows.

Today 集計Form fills five DataGridViews: 仕入データ, 経費データ, 売上データ, 仕入先リスト and 経費. Every loop that walks them stops at RowCount - 2. That holds for the per-supplier and per-expense-type filtered sums, the sales sum and the two grand totals. The three print routines stop at RowCount - 1 through `Do Until rnum = .RowCount - 1`. The existing comment says why: the last row is the empty new-row line. So the whole form takes for granted that each grid ends with exactly one non-data row.

Under Mono that assumption fails. When rows arrive while the new-row line is current, the grid commits an empty row into the data itself. The grid then has real blank data rows as well as, or in place of, the new-row line. A fixed "minus one row" offset no longer matches what is there. The filtered sums can take in a blank row's Value. The grand totals can end up too high, or can skip a real row.

These grids are read-only views that feed the totals. Nobody types into them, so they don't need a new-row line. I'll set AllowUserToAddRows = False on all five in 集計Form_Load, before any TableAdapter.Fill, so the line never exists while data is loading. Then every row in the grid is a data row. All the sum loops become 0 To RowCount - 1, and the print loops run until rnum = RowCount. I'll rewrite the comments that explain the -2 so they don't mislead later readers. I considered keeping the offsets and skipping rows where IsNewRow is true. That would still leave Mono's stray committed rows in the data, so removing the line at the source is cleaner. The edit screens need a different fix, because users do add rows there. That work happens elsewhere and keeps a navigator-driven add, but it isn't part of this form.

Edge cases. With no suppliers or expense types, RowCount is 0, and 0 To -1 runs no iterations, as it should. The old code with RowCount - 2 on an empty grid, where RowCount was 1 for the new-row line, meant 0 To -1, which was also empty, so nothing regresses there. The print loops start from rnum. I need to check that rnum is reset before printing and stays at or below RowCount, because `Do Until rnum = .RowCount` only stops on an exact match. The filtered loops write into Cells(1) of the list grids. Without a new-row line that write always lands on a real row. The Cells(3) and Cells(2) column-index assumptions don't change.

I also need to check anything else in this form that indexes Rows(RowCount - 1) or counts on the new-row line, such as code reading the last row for a print header. Other places that read grid rows probably need the same review. The edit forms (仕入先Form, 経費種類Form, 備考Form) get their own handling, so this form's totals will read whatever those screens have saved.

A test should fill a few suppliers and expense types plus purchase, expense and sales rows, some inside the period and some outside. It should run the totals and assert that each per-row figure and each grand total equals the hand-computed sum, which catches both an extra blank row and a dropped last row. It should also cover the empty-list case, and check that printing emits exactly one line per data row.